The indicator selection for the level slider folds the first segment into the general loop through an `i == 0` special case in its condition. That makes the segment bounds hard to read and check. The first two segments should be easy to verify at a glance, and which indicator lights and which level is selected must stay exactly as it is now.

Right now one loop over `Indicators` lights indicator `i` and sets `selection` to `i` when `scrollPosition` is at most `segment*(i+1)` and either `i` is 0 or `scrollPosition` is above `segment*i`. So segment 0 covers everything up to `segment`, including zero and negative positions. Each later segment is open at the bottom and closed at the top. This works, but the `i == 0 ||` shortcut hides the rule for the first segment inside the general condition. I plan to write the first two segments as explicit checks with their own bounds and start the loop at 2. The conditions must match the current ones exactly. The second check only covers the second indicator, so with at least two indicators the results are the same as the single loop.

One edge case needs a look. The second check indexes `Indicators[1]` directly. If a level screen ever has fewer than two indicators, this now throws, where the loop simply stopped early. I should confirm every scene that uses this controller has at least two. A test should pin down that exactly one indicator lights at zero, at each exact boundary `segment*k`, and just above each boundary. It should also check that `selection` matches the lit indicator, and that a position past the last segment lights nothing after `ResetIndicators`.